The long backgammon lobby list filters games by comparing against bare numbers 1 and 2 for currency. The variable holding the currency is also misleadingly called a tab index. The comparisons should be expressed in terms of the named game currencies, gold and diamonds, with no change in which games appear, so the lobby filtering is readable and consistent with the short backgammon list.

Right now the list picks a value from gameLobbyList.tabsController.selectedIndex: tab 0 yields 2, any other tab yields 1. That value is stored in selectedTabIndex even though it is a currency, not a tab index, and it is compared to lgame.currency to decide visibility. The rate filter from GamesFilter then runs only when the value is 1 and gamesFilterData.Enabled is true. The magic numbers and the wrong name make it hard to see that the filter only touches one currency.

I'll rename the variable to selectedCurrency and use GameCurrencyCode.GOLD for tab 0 and GameCurrencyCode.DIAMONDS otherwise, and gate the filter on DIAMONDS. This is only correct if GOLD is 2 and DIAMONDS is 1, and if the constants compare to the int currency field, so I need to check their definitions. The short backgammon list gets the same substitution so both agree. A test should confirm that tab 0 shows only currency 2 games unfiltered, and that other tabs show currency 1 games with the rate filter applied.